The bullet-follow camera tracks its target inconsistently: the x, y and z positions are all smoothed through one shared velocity value. Each axis should be smoothed on its own, so the camera follows the bullet correctly along all three axes without one axis disturbing another.

Right now the bullet camera calls Mathf.SmoothDamp three times, once each for x, y and z. Every call passes ref yVelocity. SmoothDamp writes the current rate of change back into that ref, so the x call overwrites the velocity the y call depends on, and the z call overwrites it again before the next frame. The xVelocity field already exists and the x call ignores it. There is no z field at all. With the default smooth of 0.01, the smooth time is tiny and the effect is mostly hidden. A larger smooth value would make the axes pull on each other and give jerky or skewed motion.

The fix is to give each axis its own state. I add a zVelocity field and pass xVelocity, yVelocity and zVelocity to the matching axis. That is simpler than switching to Vector3.SmoothDamp, because the code that places the camera using the yOffset multiples can stay as it is. A test, if I write one, should check that with a larger smooth value the camera converges on the target on each axis independently.